When AutoTag's preflight normalizes a view, the view's template should be swapped for the Galvoto copy of that same template. Today, if the document also holds a numbered namesake such as "<name>_2" with its own "galvoto_<name>_2" copy, the setup can pick the wrong copy. The view must end up on "galvoto_<name>" so tagging runs against the intended template.

The fix is meant to be a regression test only; nothing else changes alongside it. ViewNormalizationService.Normalize, which HealthcheckRunner calls in AutoTag's preflight, is supposed to copy the view's assigned template into a "galvoto_"-prefixed template. Its lookup probably matches by name loosely (a prefix or "contains" check, or similar), so an existing "galvoto_<name>_2" can be taken as the copy of "<name>". I still need to check how the service finds or creates the copy. Whatever the exact mechanism, the behaviour worth pinning down is that the chosen template's name is exactly "galvoto_" plus the source template's name.

In the test I reuse the PackTestBackend and Start setup. I fetch the source template at element id 101. In one transaction I duplicate it twice, naming the copies "<name>_2" and "galvoto_<name>_2", and assign the source to the view. Then I call Normalize with an empty collection and assert that the view's new ViewTemplateId resolves to "galvoto_<name>". Adding the "_2" decoys is exactly the edge case that would lead a loose match astray.